The test that toggles FeatureEnabled repeats the same write, lock, power-supply and read-back sequence twice, once for on and once for off. The test should be restructured to remove the duplication while still checking both states in the same order, so it is easier to read and extend.

Right now the test sets `_model.FeatureEnabled` to true, writes through `_handler.WriteEnabled`, and asserts that `bank.Locked` is true and the power supply is off. It then reads back through `_handler.ReadEnabled` and checks `TempModel.FeatureEnabled`. After that it repeats the whole sequence for false, where the only differences are the expected values. I want a single loop over true and then false. The assertions become `Assert.Equal` calls tied to the loop variable: the power supply is expected to equal the negation of the flag, and the read-back model is expected to equal the flag.

Order matters here, because the second pass depends on device state left by the first. So I keep the sequence as on first, then off, and add a comment explaining the inverted power-supply expectation. The `bank.Locked` check stays true in both passes. `Assert.Empty(_errors)` stays after the loop. The test still checks the same three facts per state and nothing else needs to change.